The blowtorch action's RompeTransfer calls RecibeMensaje on the target with only a message id. Those calls no longer line up with the two-argument RecibeMensaje(int, object) signature that the actions use. The file needs to compile again against that signature, with no change to the messages sent.

RompeTransfer sends message 78 to m_pTarget. It then reads the door info through GetInfoEspecial, and when that door is padlocked it also sends 220. Both calls pass only the id. RecibeMensaje, though, takes a message id plus an object parameter, as the override in the wall-climbing action shows, and the sibling actions (phone, carrying a body) are being moved to pass null explicitly. I am probably dealing with a missing single-argument overload or a missing default value, not a behaviour problem.

One option is to add a one-argument overload or a default parameter on the base. I would rather not, because the related files all settle on explicit null. Neither message carries a payload, so null is correct. The null check on tInfoPuerta and the EstaCandada condition stay as they are. A test should confirm that a padlocked door gets 78 then 220, and that a target without door info gets only 78.